The recurring-event sample tests check the wrong thing in places. The helper that lists "shown" items asks the schedule for its items in a date range, not the calendar for what it actually draws, so a display bug would go unnoticed. The reminder edit only confirms that ticking the checkbox gives the default 15 minutes, never that a picked interval is saved. Deleting the whole series from an opened occurrence is not covered at all. These tests should reflect what the user sees and does. The cell-typing check should come out of this file.

Right now `Shown()` returns `_calendar.Schedule.GetItems(DateTime.Today, DateTime.Today.AddDays(30))`. That is the schedule's own expansion of the recurrence, and `Occurrence(day)` and the assertions built on it trust that list. If the calendar's layout skipped an occurrence, drew the wrong one, or still drew a deleted exception, every test here would still pass. Other sample tests are moving to the calendar's drawn parts for the same reason, so I'll base `Shown()` on `Form.Shown(_calendar)` and filter to start times from `DateTime.Today` up to, but not including, `DateTime.Today.AddDays(30)`. That keeps the same window the old call used. The bounds are inclusive at the start and exclusive at the end, so `Occurrence(day)` still finds items by exact start time as before.

The edit test ticks `_chkReminder` and asserts a 15-minute interval. That only proves the checkbox turns a reminder on with its default. I want the form to carry an interval the user picks. So I'll also set `_cbReminder.SelectedIndex` to 4 and expect `TimeSpan.FromMinutes(30)`. I'm inferring that index 4 maps to 30 minutes from the combo's list. If the list order differs, the expected value has to follow it, so I'll check the items before relying on it.

The exception test already changes the sixth occurrence into "Moved" and deletes the tenth occurrence only. What's missing is the other branch of the delete prompt: opening an occurrence, deleting it, and choosing `_rbAll`. I'll extend that test, and rename it to say so, rather than write a new one. Doing it after an exception and a deletion exist is the interesting case, because the series delete has to take the exception with it. Afterward the schedule should hold 2 items, matching what the keyboard delete-all test expects. Nothing drawn in the window should be titled "Recurring event" or "Moved". Checking the drawn items, not only the schedule count, catches a stale exception that lingers on screen.

The typing test, `TypingInSelectedCellsCreatesAnEvent`, comes out of this file. It reads `Schedule.Items[3]` by position, which is brittle. Whether typing into selected cells is still pinned somewhere else needs a look, so coverage isn't silently lost.

Because `Shown()` now depends on the calendar having laid itself out, I need `Form.Shown` to force layout even though the form isn't really on screen. The other test files already use it that way, so I'll confirm its behaviour there rather than add waits here.